Saving a new session with Save As doesn't fully take effect. The session's database is copied to the chosen location, but the program keeps working on the temporary database. Results added after saving go to the temporary file and never reach the saved session, so reopening the saved .lra shows stale data. After Save As, the session should work on the saved copy, so that later additions and deletions land in the saved database. The session tests should save the way the main form actually does, instead of pointing the workspace at its final path from the start.

`ReplicateDataBase` takes the source from `GetPhysicalDBLocation()` unless an `OldPath` is given, copies it to the destination, and returns true. It never updates `m_ConfigData.sDataBaseLocation`. The main form's Save As sequence then sets `WorkSpacePath`, saves metadata and calls `ReConnectToDataBase`. That reconnect probably reopens whatever location the config still holds, which is the temporary database. The `.lra` file therefore points at a copy that stops changing, while every later `AddResult` writes into the temp file.

The existing test hid this. It set `WorkSpacePath` to the final path and `TempPath` by hand, then called `SaveToSessionFile`, so the session was never really moved anywhere. I want the test to start the session at its temporary location through `NewSession(Dir)`. It should then save through a helper that follows `TMainForm.SaveWorkSpaceToLocation` step by step: replicate the database, replicate the dirs, set the workspace path, save metadata, reconnect, and write the session file. I'll save into a "saved" subdirectory, creating it first, so the destination is a distinct file from the temp database and any confusion between the two shows up.

I'll make the fix inside `ReplicateDataBase` rather than in the form code. The other option is to have every caller reassign the database location after copying. But the form, the tests and any other Save As path would each need to remember that step, and the copy routine is the one place that knows the destination name after applying its directory or .mdb rule. The reassignment must only happen when `OldPath` is empty. With `OldPath` given, the method is copying some other file, and the session should stay where it is. I'll update the doc comment to say so. If `File.Copy` throws an `IOException`, the catch path returns false and the location stays unchanged, which is right: a failed save shouldn't move the session onto a file that doesn't exist.

The round-trip test should pin down several things. The graph rows still read "CPU 0 13 13.5;" before saving. The session reloaded from the saved `.lra` still yields the raw "Value" row with 12.5 and 13.5. I'll inline that lookup since the temporary array adds nothing.

The second-result test is where the bug really shows. I'll save the session into `Dir2` after the first result and only then add the second one. The handle from `GetDatabaseHandle` should then count two distinct Result IDs in the saved database. Deleting one result should still leave the shared event and host rows. Before the fix, the second result would have landed in the temp file instead.